The test for an ended charts activity's rank reward does not follow what a player goes through. It starts the service's time-up claim coroutine by hand, and its own comment says the counter manager meant to trigger that claim is started by nothing in the game. The test can therefore pass while no player ever gets the reward. It should drive the real flow instead: the player is on the home page, the server announces that its activities changed, and the ended activity's reward is claimed on its own. The existing checks stay: the reward arrives by mail once, and asking again is refused.

Right now AnEndedActivityPaysItsRankRewardOnce adds an activity that ended an hour ago to Server.chartsActivities. It then starts chartsService.ChartsTimeupGetRankReward on ViewManager.Inst, wrapped in a small Then helper so it can wait on a done flag. That proves the service can claim and the server can mail the reward. It says nothing about whether the game ever calls it. The comment above the test admits that ChartsGetRankRewardCounterManager, the piece that should, is started by nothing. The reward path players depend on is the one the test skips.

I want the test to trigger the claim the way the game would. The home page's ChartsGetRankRewardCounterManager should claim when the home page opens after the activity's time is up. So the test calls TeldatiaModuleManager.guiModule.ChangeViewToHomepage and waits until ViewManager.Inst.CurrentView is a HomepageView. Only then does it add the ended activity, mirroring an operator change, and push a ChartsRefreshActivityPacketBc so the client learns the list changed. I add the activity after the home page is up on purpose, so the claim has to come from the refresh and not from the first load. The wait becomes ended.rankRewardTaken on the server side, which replaces the coroutine flag. Then is no longer used, so it goes. I still need to confirm that the home page really hosts the counter manager and reacts to that broadcast. If it doesn't, this test fails, which is exactly what I want it to catch.

The rest stays as it is. The mail list must hold a mail titled "Ended" with 30 of item 1700000002. A second ChartsGetRankRewardPacket for activity 3202 must come back with error code -281303, so the reward is paid only once. I reword the comment so it describes the home page path.